Several data-access methods take a user id but name the parameter `_name` or `_id`, and one company lookup takes a name in a parameter called `_id`. Callers reading signatures or IntelliSense get the wrong idea of what to pass. The parameter names should state what is actually expected.

In this file, `GetUserByUserId` takes `_name`, but it binds that value to `@UserId` in a query filtering `WHERE UserId=@UserId`. So the value is a user id, and the name misleads anyone calling it. The same mismatch shows up elsewhere. Several components' `GetRecord` and `DeleteRecord` take `_id` for a UserId lookup. A static helper's `GetUserByUserId(_id)` forwards to this method. `GetCompanyByName(_id)` actually compares against `CompanyName`. I'm renaming each parameter to match its meaning: `_userId` for user-id lookups and `_name` for the company name. I'm doing it everywhere together so the codebase reads consistently.

This is a rename only. SQL text, parameter binding and return behaviour stay the same. The OLE DB `@Id` parameter in `DeleteRecord` stays as it is, since binding there is positional. Doc comments that mention `_id` need updating so they don't go stale. Any caller passing arguments by name (`_name:` or `_id:`) would break, so those calls need a check. There is no behaviour to test beyond the build still compiling.